Across the menu and gameplay scripts, calls to the iTween helpers and component lookups take detours that do nothing. They ask a GameObject for its own `.gameObject`, or go through `.gameObject.transform` or `.gameObject.GetComponent` when the component already offers `transform` and `GetComponent` directly. This makes already long tween lines harder to read and draws redundant-access warnings from code analysis. The same pattern is copied across many files, including the friend list's speech bubble and friend box animations. I want these accesses simplified everywhere without changing any animation timing, easing, targets or completion callbacks.

In the friend list animation, each friend box slides in by 7 units from its current local position. The last box gets the completion flag. To read that position, the code goes through `_friendBox.gameObject.transform.localPosition`. `_friendBox` is a component, because its `.gameObject` is what gets passed to `AnimObj`, so it already exposes `transform`. The extra hop returns the same Transform. The speech bubble is handled the same way. `speechBubble` is already a GameObject: the existing `iTween.RotateTo(speechBubble, ...)` in the come-in branch passes it directly, and `speechBubble.transform` is read directly. Yet the `MoveTo` calls in both directions, and the `RotateTo` in the go-out branch, wrap it in `speechBubble.gameObject`. For a GameObject, that property returns the object itself.

So nothing is broken functionally. The cause is copy-paste drift: some calls were written against components and others against GameObjects, and the `.gameObject` suffix stayed in places where it no longer means anything. I am stripping the redundant step and keeping every other argument to `iTween.Hash` identical. That covers position offsets, `_v` and `_d` scaling, easetypes, `islocal`, `oncompletetarget`, and the `SpeechBubbleParent` callback with its true/false parameter. Scrolling must still turn on only after the bubble lands. I am deliberately not rewriting the duplicated `if`/`else` around `AnimObj` for the last box into a single call with a boolean expression. That would be a tidier refactor, but it goes beyond removing dead access, and keeping this pass mechanical makes it easy to review.

There is one edge case to consider. If `speechBubble` had been destroyed, `speechBubble.gameObject` would still return the same stale reference without throwing. Passing the object straight through hands the stale reference to iTween, which would probably fail inside its own component lookup instead. Either way the call fails, and a destroyed bubble in the middle of this animation is not an expected state here. I will not add guards. The friend-box change has no such nuance, because `component.transform` and `component.gameObject.transform` resolve to the same object.

The same cleanup goes across the other scripts so the codebase stays consistent. `AllPlayerList` has the identical speech bubble calls. The button-effect helpers in `EndGame`, `SettingsMenu`, `PopUp` and `giftButton` take a GameObject parameter and then call `.gameObject` on it. `GamePlay` does the same when moving `currentCustomer` and when finding the meat parent from a hit. `Meat` does it for `sliceBoard` and its parent lookup. `Play` and `EndGameToList` call `GetComponent<getStartPos>()` through `.gameObject`, and `Find(...).gameObject.GetComponent` appears in `giftButton` and `PopUp`. Other files probably contain the pattern as well, and they still need a look.

To verify, the project should compile cleanly, and in play mode the friend list should look the same. The boxes should slide in with the same delays. The bubble should tilt from -15 degrees and settle upright. On exit, it should rotate to 10 degrees and slide out. `SpeechBubbleParent` should receive true on arrival and false on departure. A play-mode test that asserts those final positions and the callback argument would pin the behaviour down.